Building records can't yet hold individual units, the separate spaces or apartments inside a building with their own purpose, function, occupancy and size. Units need to be recorded and linked to their parent buildings so that unit-level assets can be managed and listed alongside buildings.

This file in WELVEBEX.BOL holds plain entity classes with a [Key] identity, nullable foreign-key ints, an Active flag where relevant, and CreatedBy/CreatedDate audit columns. Buildings exist, and a separate building list query in the business layer already reports a NoOfUnits count. Nothing models the units themselves, though. I want a unit entity with its own key, a unit number, and nullable references to purpose, function, occupancy and size lookups, plus Active and audit fields.

I could put a BuildingID directly on the unit. Instead I'm using a separate mapping entity, matching the MAP_ naming convention. That way the unit table stays independent and the link can carry its own audit fields. Both mapping ids are nullable, like the other foreign keys here. The lookup entities for unit purpose, function, occupancy and size, the context sets, and the BLL queries probably still need adding or checking. A test should show that a unit saved and mapped to a building comes back when listing that building's units, and that inactive units get filtered the same way buildings are.